Several bugs in the game's managers need fixing, with tests. Reopening the Title scene creates a second AdMob with its own banner view. A banner index cannot be reused after Banner_Destroy. ManageStage miscounts when a stage holds exactly as many dynamites as it has room for and then a box. The tests should show one AdMob survives with a single ad request, that a destroyed banner slot can be recreated, and that a full stage counts correctly.

AdMob.Start calls DontDestroyOnLoad unconditionally, so opening Title again leaves a second AdMob alive. That copy probably requests another banner. Banner_Destroy drops the banner but never clears isBannerCreated, so a later Banner_CustomPos on that index silently does nothing. In ManageStage, every instantiated prefab writes into both dynamites[numDynamites] and boxParents[numBoxParents] before the counts advance. Once the dynamite array is full, the next prefab indexes one slot past its end. That is why a stage with exactly stage.Dynamites.Length dynamites followed by a WoodenBox fails. My fix is for the later AdMob to destroy itself when inst is not this, for Banner_Destroy to clear the created flag, and for ManageStage to write only the slot of the kind it found. I prefer this over growing the arrays, because the slot counts already express the intent.

In the tests, I extend the first test to reload Title, wait frames, and assert one object named AdMob and exactly one "ad requested" in Log. I build a "Full" prefab with ten dynamites and one box, then assert NumDynamites is 10 and NumBoxParents is 1. I also check that Banner_CustomPos after Banner_Destroy(1) reports loaded again. The TutorialManager, ButtonController and editNameManager guards change alongside these fixes, but this file doesn't test them.